The set record's dropdown filters still use the old relationship filter kinds (Equals, EqualsAll), and other schemas use EqualsOrEmpty and ftIn. The filter vocabulary is moving to names that say when a filter applies: narrow only once the driving fields have values, or require all of them. SetMain must follow so that the switch, set template, set type, port and feature key map lists keep their current behaviour. Separately, the set-type lookup treats a General switch type as "switch type not known yet". A switch that really is General can then pick up a stale type from model state.

Right now SetMain builds its dependent dropdowns with SchemaRelationshipFilter. The switch list is keyed on SiteGUID, and the set template and set type lists are keyed on SwitchGUID, all using FilterType.Equals. The feature key map list pairs SwitchGUID with FeatureKeyMap.RelatedSwitchGUID, also using Equals. The port list uses EqualsAll over SiteGUID and SwitchGUID. The comments beside them say what each one is meant to do. The switch list "only narrows once a site is set", and a port choice "depends on both being set". Those two intents are exactly what the new filter kinds name, so I map each filter by its intent, not by its old spelling.

The single-field filters all mean "filter when the field has a value", so they become AllFieldsPresent. That covers the switch list by site, the set template and set type lists by switch, and the feature key map list by switch. The port filter is the one place where both fields must be set, so it becomes AllFieldsRequired, and I update its comment to use the new name. The other schemas in this pass map Equals, EqualsOrEmpty and ftIn to AllFieldsPresent, so SetMain stays consistent with them. I'm not keeping the old names as aliases. Two spellings for the same behaviour is the confusion this rename is meant to end.

The second problem is in the set-type dropdown helpers. Both places that resolve the current switch type follow the same pattern. They start from a default, read Switch_Type from the Switch row if one is found, and then, "first time", fall back to the SwitchType entry in the model state's HashTable when the value is still General. General is a real switch type, though. A saved switch whose type really is General would have its value replaced by whatever SwitchType sits in model state. Comparing against SwitchType.Unknown instead makes the fallback fire only when no type was actually resolved. In the branch with no SearchGuid, switchTypeCurrent is set to Unknown rather than General for the same reason.

There are some edges I still need to check. The first is how intSwitchType and switchTypeCurrent are initialised before the Switch lookup. If they start at the enum's default and Unknown is not that value, the new comparison never matches. The second is what the set-type query does when it receives Unknown in the no-switch case. The comment there still says the list falls back to set types whose switch type is General, so either the query maps Unknown to that behaviour or the comment needs rewording. I'll look before leaving it. The no-SearchGuid branch does not consult the HashTable at all, and that stays as it is.

In SiteDropDownManger I'm adding a constant for the model-state key that the speed dial group screen sets. That way the key is spelled in one place rather than as a literal. Any literal uses of "FilterForSpeedDial" in that class should probably switch to the constant. I'll also grep for remaining references to the old filter kinds, because any other schema that still uses them will stop compiling once they go.

Tests should pin several things down. With no SiteGUID the switch list is unfiltered, and with one it is narrowed. The set template and set type lists behave the same way with respect to SwitchGUID. The port list gives nothing useful until both SiteGUID and SwitchGUID are set. The feature key map list matches on RelatedSwitchGUID. For switch types, a stored General switch must keep General even when model state carries a different SwitchType. A new switch with no stored type must take the type from model state.